The event provider for the Beatnik control looks up its connection point using the event interface's ID written out as a raw sixteen-byte literal. Nobody can read or check that literal against the interface it is meant to identify, so the two could drift apart silently, and events would then never be delivered. The lookup should take the ID directly from the event interface type so there is one source of truth. The same method and the event subscription code also carry casts that do nothing, and those should go so the code reads plainly. Subscribing to and unsubscribing from events must behave exactly as before.

Right now `Init` builds the event interface ID by passing a sixteen-byte array to the `Guid` constructor, then calls `FindConnectionPoint` on `m_ConnectionPointContainer` with it. The comment above that line says it is the ID of the event interface, but a reader has no way to confirm that by looking at the bytes. Whether the lookup works depends entirely on those bytes matching the IID the control registers its event source under. The project already has a managed declaration of that interface, `_DBeatnikXEvents`, so the ID is stated in two places.

The fix is to read the IID from the type: `typeof(_DBeatnikXEvents).GUID`. That ties the lookup to the interface declaration, so the sink helper and the connection point request always name the same interface. The obvious alternative keeps a `Guid` but writes it as a readable string constant. That is better than bytes, but it is still a second copy that has to be kept in sync by hand. Using the type removes the duplication.

There is one edge case I have to check before relying on this. `Type.GUID` returns the value of an explicit `GuidAttribute` when the interface has one. Without one, the runtime generates an ID, and that generated value would not be what the COM control expects. So I need to confirm that `_DBeatnikXEvents` carries an explicit `Guid` attribute and that it is the IID the connection point is registered under. If the attribute is missing or different, `FindConnectionPoint` would probably fail with a "no such interface" HRESULT, and every event accessor would break. The attribute also has to stay in place from now on, because it is now the only place the ID is stated.

While I'm in `Init`, the assignment casts `pConnectionPoint` to `IConnectionPoint` even though the local is already declared as `IConnectionPoint`. The cast does nothing, so I drop it. Each `add` accessor for the six events (`OnReady`, `OnStop`, `OnPlay`, `OnPause`, `OnMetaEvent`, `OnAudioEngagedChange`) also casts the sink helper to `object` before calling `Advise`. The parameter is already typed `object`, so the upcast is implicit and the call binds the same way without it. Removing these changes nothing at runtime. The cookie is still stored in `m_dwCookie`, the delegate is still set, and the helper is added to `m_aEventSinkHelpers` only after `Advise` returns. So the comment about the list holding only advised sinks stays true.

Nothing else should need to change. `m_ConnectionPoint` and `m_aEventSinkHelpers` are set up the same way. The remove accessors and any `Unadvise` and cleanup paths use the stored cookies and the same connection point, so they are unaffected. I'll still look over the rest of the file for any other hand-written copy of this IID. If there is one, it should read from the type as well.

A test should pin down three things. The IID passed to `FindConnectionPoint` must equal the IID the control exposes for its event source; that is the check that would catch a missing or wrong `GuidAttribute`. Adding a handler for any of the six events must call `Advise` once and record the returned cookie on a helper in `m_aEventSinkHelpers`. Removing that handler must unadvise with the same cookie and leave the list without that helper. A fake `IConnectionPointContainer` that records the requested IID and hands out cookies would cover all three without needing the real control.